GetLocation accepts any ulong as a location id, but the app service contract's location id is a uint. Oversized ids get past parsing and only fail later. GetLocation should accept exactly the id range the contract defines and reject everything else up front as an invalid id.

Right now GetLocation parses the string with ulong.TryParse and wraps the value in a new Place whose Location is built as a bare `Location`. The gRPC Location's Id is a uint, so assigning a ulong probably doesn't even compile, or it would need a narrowing cast that silently truncates. Parsing with uint.TryParse fixes this at the boundary. Anything above the uint range, or anything non-numeric, now throws the existing ArgumentException on "locationId". I don't want to add a cast after the ulong parse, because that would hide bad input. The other route the code suggests is a range check after parsing, but that just does the same job as parsing as uint.

I'm also qualifying the type as AppService.Grpc.Location. The unqualified name is probably ambiguous with an extension-side Location in this namespace, and ConnectionHandler uses the same qualified form. The doc comment should say uint instead of ulong. Tests should check that "21" wraps into a Place with Id 21, and that 4294967296 and "abc" both throw ArgumentException.